When the requirements-conversion routine in the GR module turns rows into production and purchase orders, each order is saved and committed in its own transaction. A later failure rolls back only the deletions and zhuan updates on the caller's command. Orders already saved stay in the database. The whole conversion should succeed or fail as one unit, so that a failed run leaves no stray orders behind. Standalone saves of a single order should behave as they do today.

At present VApdprod.SaveItem always opens its own transaction with SqlHelper.GetTranCommand1(DBStr). On success it commits, and on failure it rolls back and returns the message. The GR caller has its own transactional command. That command carries the deletions and zhuan updates, and the caller rolls it back when SaveItem returns anything not starting with "ok". The orders saved earlier were committed separately, so they survive that rollback. That is the inconsistency.

I am adding an optional tranCmd parameter that defaults to null, so existing callers keep the current behaviour. When tranCmd is given, SaveItem uses that command for all its work and does not commit or roll back, because ending the transaction belongs to the caller. I chose this over having the caller collect the results and delete the orders afterwards, which would be fragile. A shared command arrives already holding parameters from the caller's own statements. So SaveItem clears cmd.Parameters at the start, or the adds would clash with them. The sequence number from VasySeqNo().NextSeqno is drawn on the same command, so it becomes part of the caller's transaction too. The error is still returned as a string, and the caller's check on "ok" decides the rollback.

The PU SaveItem needs the same treatment, and the GR caller must pass cmd. A test should convert several rows, force one order to fail, and check that no production or purchase orders remain and that the zhuan flags are unchanged. A second test should check that a standalone SaveItem with no transaction passed still commits on its own.